The Sentry Wolf at the Watchfire card, like several sibling cards, no longer builds against the shared card API. Its menu call and its alarm update use names the API probably no longer offers. The card should compile again and behave exactly as before.

Right now the card opens its menu with `Menu(c, block: 0, additive: true)`, and `RaiseTheAlarm` bumps fact 7 under tag 28 through `c.Events.Update(..., EventUpdate.AddToValue)`. Sibling cards call `Menu` with other argument names, such as `pointAt:` and `allowRoom:`. That makes me think the shared `Menu` parameters no longer go by these names, and that the enum member is now `EventUpdate.Add`. I still need to check both against the shared code. I could rename the named arguments to match whatever `Menu` uses now. Passing them by position, `Menu(c, 0, true)`, works whatever the parameters are called. It also matches the form the sibling cards are moving to.

Passing by position only works if the order is right. The block index has to stay first and the boolean second, so I need to confirm that `true` still fills the same flag. I also need to confirm that `Add` adds to the stored value the way `AddToValue` did and does not overwrite it, because the alarm count builds up over visits. A test should raise the alarm twice and check that fact 7 holds the sum. It should also check that menu options 0 to 3 are still enabled.